The chart item base class now draws through a renamed override, and legend positioning needs every positioned item to report its point through the positioned-item interface. The shaded segment has not been updated, so it no longer builds or positions its legend marker correctly.

ShadedSegment is a ChartItem that declares MarkerLegendBase.IPositioned. In its constructor it computes anchor as the centre of bounds, and its drawing override simply hands the ribbon item to the renderer. The shared drawing hook on ChartItem is being renamed from Draw to Render. Sibling items such as BarElement, LegendMarkerShape and the line and box items are moving to Render at the same time. IPositioned is also gaining a Position member, so ShadedSegment's old override stops matching the base and its interface contract is incomplete.

I implement Position explicitly so it does not widen the class's public surface. This matches how BarElement and LegendMarkerShape return their Center. For ShadedSegment I map it to LabelAnchor, which is probably the existing accessor for that centred anchor, and I should confirm that. The override body stays the same apart from its name. A test should check that a segment's reported position is the centre of its bounds, and that rendering it still adds exactly the ribbon item.